The end-to-end station tests drive a run only by clicking the start control. They cannot check the Alt+S keyboard shortcut that operators use to start a sequence. They also cannot check what the tile's assert popup says when a DUT asserts. Both paths should be covered from the test harness, so a broken shortcut or popup shows up as a failing test instead of on the floor. The harness should press keys on the main window the way its key handling sees them, and it should read the popup text while the popup is showing.

The test station helper already reaches into the UI through reflection. It finds a SubDutTbItem by its private _id and reads a child control's text on the tile's thread. For a keyboard shortcut, the closest match to a real key press is to call the protected Control.OnKeyDown on the AtyMain instance from UiHelp, passing a KeyEventArgs, inside main.Invoke. That way it runs on the UI thread. This goes through the same path that raises KeyDown, so whatever handles Alt+S in the form gets the event. Sending real input with SendKeys would depend on focus, and calling the handler directly would tie the test to a method name. For the popup, I read the tile's private _assertPopup field, then check Visible and read textBox_Text.Text on the tile's thread. I return null when it is hidden, so a test can tell "not shown" apart from empty text.

The tests then switch the pass test to Keys.Alt | Keys.S and also check that lb_time starts with "0:0:2.". They add an assert-sequence test that waits for "DUT Asserted!" and checks the exact popup text plus counts of one test and zero passes. Separately, the option store's Init probably has to close the connection before it sets a new connection string, because the command-line runner initialises it twice.